There is no way today to bring existing robot milling programs into KUKA|prc from Grasshopper. Loose G-code and whole KUKA.CNC project folders (a .src program that calls .nc cut files) cannot be turned into PRC move commands. Per-branch tool changes cannot be put into a command tree. PTP motion between target planes cannot be previewed, with joint values and NC output. Users have to rebuild these jobs by hand, which is slow and error-prone. I want these import, tool-assignment and PTP simulation steps available and covered by tests so their behaviour stays stable.

The test class already covers the NC side: cut segments, tool lookup per machine and the text NCCodeUtility writes. Nothing covers the KUKA|prc side, because the components that produce PRC_CommandData, insert tool commands and simulate PTP motion are new. I want each one pinned through the same Solve, Out and Messages helpers the other tests use. That way the tests run them the way Grasshopper does, including their runtime messages. The test file needs the KUKAprcCore.PRC_Classes and KUKAprcGH.PRC_IOClasses namespaces to reach PRC_CommandData and PRC_CommandType.

For the G-code converter I want a single program that mixes an indented SPTP line with a numbered G01 line. That shows both syntaxes are recognised and that N-numbers and the %-header are ignored. The checks: command types come out in order as PTPmove then LINmove, with C_PTP and C_DIS as name appendices. Cartesian values carry through, including the fractional X. The base frame string comes out as "010". The orientation convention is the part most likely to be wrong. I check that B=90 turns the frame's X axis, the tool axis, onto world X. A program with only M30 should give no commands and exactly one warning, not a silent empty list.

The KRL project reader is the riskiest piece. It has to walk a .src file and follow gCodeExecute calls into the Cut folder. My fixture includes an SPTP to $H_POS, which has no Cartesian target. It should produce no command, so the first command is the Cartesian SPTP. An SLIN that gives only X, Y, Z must still become a LIN. A cut file's bare "G1 X110" must keep the previous Y, Z and B, which shows that the modal state carries over. A call to a missing file should warn, with the message ending in that relative path. The summary output should report "Cut/a.nc: 2 LIN", and there should be exactly one remark. Pointing the component at a folder with no .src file must be an error starting "No .src file". In that component, System.IO.Path probably clashes with another Path type pulled in by its usings, so I'll alias it there. The test file also calls Path.Combine after gaining the KUKA|prc usings, so that still needs a look.

For the tool setter, I build three branches of eight placeholder commands and give them the ids em10, NONE and unknown, with a two-item list of set-tool commands. Branches 0 and 1 must both show "Set Tool 5" at index 6. Branch 2 must keep its eight items. The one error must read "Tool 'unknown' not found in Tool Definition list." I rely on the existing KukaTool() helper for the em10 definition.

For PTP simulation I avoid hand-written target planes. I generate them with PTPInterpolation.Fk from two joint configurations, going out and back, using the same link lengths the component defaults to. With 4 steps per segment over three planes I expect nine frame branches. The TCP plane sits at index 7 and must match the inputs at steps 0, 4 and 8. Joint output is six radians per step. Feeding step 2's joints back through Fk must reproduce that step's TCP, which proves the interpolation happens in joint space. The NC text should open with %PTPROBOT, G90 G94 and T1 M6 and contain nine G01 lines.

The error paths matter as much. An unknown robot name like "KR6" must give a single error beginning "Failed to load robot 'KR6'". A single plane must report "At least 2 planes are required."